When exporting the time and attribute framework fails, the progress indicator stays on screen and the user gets no clear explanation of what went wrong. A failed export should dismiss the progress indicator and show the error message to the user.

Right now the export runs through the ExportData delegate. BeginInvoke starts it and EndInvoke blocks the UI thread until it finishes. EndInvoke rethrows any exception that Export raised. When the call succeeds, IsCompleted is true, so BELLATORWaitWindowUtility.EndProgressIndicator is called and the success MessageBox appears. When the call fails, the exception skips that block. The existing finally does not end the indicator, as far as the comment implies, so the wait window stays up and the exception escapes without a message the user can read.

I'll add a catch between the try and the existing finally. It ends the progress indicator and shows ex.Message in a MessageBox. I'm keeping the indicator call in the catch rather than moving it into finally, so the success path still controls when the indicator closes, before its own message box. I'll also update the comment to describe both paths. A test should make Export throw, then check that the indicator is ended once and that the error text is shown.